The logic that picks an image data provider and reads a document's stream is written out twice in this web service. One copy is in the method that retrieves the stream for an encoded identifier. The other is inline in the non-encoded branch of the image-helper setup, where it is a dense one-liner. The two copies can drift apart as provider handling changes. I want one place that decides between the default provider and a named one and reads the stream, used by both paths. Behaviour should be unchanged for both encoded and non-encoded identifiers.

Today RetrieveImageStream unencodes the identifier and takes decodedIds[1] as the provider token. If that is empty it falls back to the Document_OptDefaultProviderName setting. If the token is still empty it calls ImageDataProviderManager.Provider.GetImage with decodedIds[0]. Otherwise it looks the token up in ImageDataProviderManager.Providers, opens image data, opens the document with the Document_ProviderReadMode setting and calls Read. The non-encoded branch further down does the same steps, but it calls UnencodeIdentifier(encodedDocumentIdentifier, false) and chains the whole provider path into one expression. Any fix to provider selection has to be made in both places, and the chained version is hard to read or debug.

I plan to pull the selection and read into a private static helper that takes the already-decoded id array and returns the stream. Passing decoded ids in, rather than the raw string, matters because the two callers decode differently: one with the default decoding and one with false. The decoding stays at each call site, and the helper only deals with choosing the provider. I considered having the non-encoded branch call RetrieveImageStream with a flag. That would drag its try/catch along, and the catch handlers set the outgoing status code to NotFound and return null. That would change how exceptions surface for the non-encoded path, which today throws straight out. A narrow helper with no exception handling keeps both paths behaving as they do now.

Edge cases stay as before. A missing provider key in Providers, a null return from GetImage, or an empty token with no default configured behave exactly as the inline code did. The helper still assumes the decoded array has at least two elements, as both callers already did. In the encoded path the helper runs inside the existing try, so its exceptions are still caught there. In the non-encoded path they still propagate. A null stream still reaches the existing helper.ImageSourceStream == null check.

Nothing else in the file should need to change beyond the two call sites. Tests should cover both paths: an identifier that names a provider, one that relies on the configured default, and one with no provider and no default, which goes to the default Provider.GetImage. They should also confirm that a failure in the encoded path still yields NotFound and null, while the non-encoded path behaves as before.